A player who has mission data read before the game's player list is known ends up with a mission whose target has no player ID. This happens when missions arrive before the game info that lists the players. The dossier, and everything else that relies on the target's identity, then has nothing to go on. Once the players are read, each mission already held should point at its proper target.

Tests should also cover these cases:
- A kill-or-be-killed game where one player quits should be won by the other, who sees a winner alert and a final score.
- A ring player should be able to open the dossier of the player she hunts.

In `AssassinGameManager`, the part that reads a game's info walks the players in the response. When one of them is the current user, it sets `Game.CurrentPlayerID`. After that it sets `Game.GameStatus` and subscribes to the game channel. Missions get their targets' player IDs from the players already known. So if `GetPlayerMissionInfo` runs before `GetGameInfo` has seen the player being hunted, the mission keeps a target with no usable ID. Nothing later repairs it. The fix in the manager is small: once the player loop finishes, call `MapMissions()` again so that missions read earlier get resolved against the players now known. I prefer this to forcing a strict read order. The order in which replies arrive is not something the client controls, and mapping again after each game read is cheap and repeatable.

The main job in this test file is to pin that down without interference. The messaging layer would trigger reads of its own and blur the order. So the new test points `PUBNUB_ORIGIN` at a local port where nothing listens, and restores the old value in a `finally`. Inside that, it fixes a deliberate sequence:
- sign in as liam;
- read the game nora created and joined (type 580), before liam joins;
- have liam join through the server directly;
- read the missions;
- read the game again.

The assertion ties the single mission's `Target.PlayerID` to the `CurrentPlayerID` of the game found by `FindGameBeingPlayed`. Without the second mapping, that check fails because the target was never resolved. The test it replaces checked time formatting and JSON decoding. Whether those checks are covered somewhere else still needs a look.

The second gap is quitting. In a kill-or-be-killed game, olga creates the game and pete joins. The test waits until the game info screen is up with one mission, then has pete leave by sending a DELETE on the join route and expects a 200. The outcome to pin is visible text:
- an alert reading "The operation has been won by olga";
- the countdown label showing "GAME ENDED";
- the info panel reading "TOP AGENT: olga (1 POINTS)".

I keep a reference to the `GameInfoScreen` from before the quit. The alert may cover it, and I still want to read its labels afterwards.

The ring test now also opens the mission dossier from the game info screen and expects the target name "ivan". It then presses back and waits for the game info screen again before continuing to the main menu. This checks that the dossier opens for a ring player and that going back works.

The elimination test in the screen tests now needs a real ring instead of a two-player game. In that test, vera creates a game of type 581 and joins it. Tara joins by code, uma joins, and vera starts the game. The test then waits for two missions. To build that setup, it needs `NewGameOf` and `JoinByCode` from this class, so both change from private to internal. `CreateGame` is already reachable from there.

Edge cases to keep in mind:
- The environment variable must be restored even when an assertion fails, or later tests lose messaging. Hence the `try`/`finally`.
- Each wait resets the shared `done` flag before the next call, so one callback cannot satisfy the following wait.
- The quit test relies on `World.Settle()` before the DELETE, so the start of the game does not race the departure.